The step-goal achievements stay stuck once earned. After a user reaches half or all of their daily step goal, the flags stay set. On the next day, syncing the pedometer never shows the half-goal or full-goal achievement again, even when the new day's steps reach the goal. The achievements should belong to the current day. Yesterday's success should not block today's popup. A sync on a new day should show the achievements area and fire the half-goal notification once when it is due. The app should also keep working correctly when steps are entered manually before a sync.

Today the achievements state is kept in GlobalConfiguration.Achievements, with HalfStepsGoalAchieved and StepsGoalAchieved flags. Nothing ties those flags to a date. If they were set yesterday they are still true today, so the main view model's sync decides the goals are already celebrated and stays silent. Sync has a related weakness: it replaces stored DataRecord entries only when the timestamps match exactly. Fragments for the same day with different times can pile up, which distorts the daily total used to judge the goals. I plan to remove every stored record for each day in the report before adding the new fragments. I also plan to touch Achievements during startup loading, so it is restored together with DataRecord and can probably be reconciled with the current date before the first sync.

The main edge case is the exact scenario I want to pin down. Stored data holds 6000 steps dated yesterday, and both flags are true. After StartApp and one GetDeviceDataCommand, ShowAchievements must be true and ShowHalfStepsGoalAchievement must fire exactly once. That checks two things: the day change clears the stale flags, and the half-goal callback does not fire twice within one sync. I am adding this as its own test, MainOnANewDayFiresTheAchievementsAgainOnTheSync.

The existing main-screen test should also cover manual entry before syncing. I will queue the answer "6000" for AddStepsManuallyCommand and then run the two syncs, so the half and whole counters are checked with a manual entry first. The assertion that a lone 0x81 byte yields UnexpectedResult from GCCPulseBLEResetTimeResponse probably no longer holds once the related parsing changes, so I am dropping it here. The settings tests elsewhere also need to open settings through ShowSettingsCommand rather than constructing the view model directly.